Several forms each carry their own private copy of a small routine that runs an SQL command with positional ?-parameters. The copies differ slightly: some close the connection up front and in a Finally, others only when it is open. We want one shared routine that every form uses, so all parameterised writes behave the same way and fixes are made in one place.

Today frmStandMain has a private Befehl_ausführen. It calls CloseMyConnect, builds an OleDbCommand on mCnn, adds each value with AddWithValue("?", …), opens the connection and closes it in a Finally. frmStandBesuch has its own copy. frmZuchtBesamungsbuch and frmZuchtserien have a similar Befehl_mit_Werten that closes mCnn only if it is open and does not use Try/Finally, so an exception there leaves the connection open. I want to move the Befehl_ausführen body (CloseMyConnect plus Try/Finally) into modSubModule as a public Sub. I take the name Befehl_mit_Werten so the Zucht forms need no call changes once their private copies are gone. I do not want to keep the weaker variant.

In this file, btnSave_Click and Updaten_Bildpfad_einfügen now call the module routine. So do the insert, update and delete paths earlier in the form, and its private copy goes away. A private Befehl_mit_Werten left in either Zucht form would shadow the module Sub, so each of those has to be removed. OleDb binds parameters by position, so the order of the values must match the ? order. I am not changing how any call site builds its array. A test should check that the quality fields and Bild are saved for the current StandID, and that mCnn is closed afterwards, even when ExecuteNonQuery throws.